The pre-level puzzle panels and the level HUD have no tutorial boxes, so the tutorial cannot be exercised or tested in a built scene. Both places need a click area holding two boxes that reports to its tutorial panel, so that clicking it counts a tutorial step.

The shared helper class that builds scene parts has no way to make tutorial boxes. The pre-level panels are built as bare plain panels, and the blitz HUD gets only its own component. I want the boxes in both places: on each pre-level panel next to the booster selectors, and under the HUD's tutorial panel. So the builder belongs in the shared helpers rather than being copied into each scene. It makes a child "tutorial_boxes" with a BoxCollider so it can be clicked. It adds a TutorialBoxesManager whose box1 and box2 are Renderers on children "box_1" and "box_2".

The wiring has to run both ways: the boxes keep panelManager, and the panel keeps boxesManager. The panel turns the boxes off and the boxes report clicks to the panel, so either link alone leaves one side dead. The helper returns the manager in case a caller needs it. The test clicks "pre_level_puzzle/tutorial_boxes" and checks that the panel's stepsDone becomes 1.